Several test classes repeat the same resolve-load-mutate-save sequence on the configuration service to set up stored config. This duplication is noisy and easy to get subtly wrong. Tests should express only which config fields they change, with the persistence steps handled in one shared place.

In InstallDeleteTests.Prepare, as in ComponentsTests and StartTests, each test resolves IConfigurationService from the container, calls Load, sets a few fields on the returned config, then calls Save. This mirrors how the program itself changes settings. The only part that differs between copies is the field assignments, so I want one static helper on TestEnvironment that takes the container and an Action<UpdaterConfig>, does the load, runs the action, and saves. TestEnvironment will need usings for App.Interfaces and App.Models.Config.

I'll keep the assignments exactly as they are: UpdateServerUrl, IikoPluginsFolderPath, and the UpdateManifest containing the Lantavel plugin and the LantavelSyncService entry. The order also stays the same, with configuration happening before StartServer. Because behaviour doesn't change, the existing tests are the check: they should still pass, and their assertions about install, delete, components and start must not need any edits.